The chart layout and rendering code reaches plot-area and label geometry through members whose names say nothing about what they do. One returns the manually set plot bounds, two return the X and Y position, one returns the tick-label offset in pixels, one refreshes the drawing rectangle, one draws the area frame, one field holds the drawing rectangle, and two set a label's maximum width and height. That makes the layout and bar-drawing paths hard to read and review. Give these members descriptive names everywhere they are used, with no change to how charts are laid out or drawn.

This file holds the layout and bar-drawing paths. When the plot area is not auto-sized (the `imethod_3()` check is false), layout passes the plot area's manual bounds to `method_28`. It then caps the right and bottom edges so that X plus Width and Y plus Height stay at or below 4000, and copies X, Y, width and height back into `bounds`. The series and category axis paths each read a tick length from the axis's tick label style. The 3D bar path either refreshes the plot area's drawing rectangle or draws its frame, depending on `firstSeries.method_35()`. It then reads that rectangle and passes its width and height as limits to every series label and every point label before `Chart3DRenderer.DrawBar3D` runs.

All of that works. The trouble is that the members carrying the meaning are called `vmethod_1`, `yqs`, `yqt`, `method_1`, `yqu`, `zea`, `yqa`, `yqv` and `yqw`, and the reader has to infer each one from context. For example, the 4000 clamp only makes sense once you know `vmethod_1` returns the manually placed rectangle. The tick reservation comment ("a tick of 5 with 2 group levels reserves 15") depends on knowing that `method_1` gives the label offset in pixels. I want each name to say what it does: the manual-bounds getter, the X and Y getters, the offset-in-pixels getter, the draw-bounds refresh, the frame draw, the draw-bounds rectangle, and the max width and height setters.

I am renaming the members themselves rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for each thing, and the unclear ones would keep spreading into new code. The rename touches every caller at once, which is what the codebase needs anyway. Other call sites already depend on the same members. The other layout routine does the same manual-bounds handling and also clamps a negative X or Y to 0, and it computes category gaps from the tick-label offset. The renderer refreshes or frames the plot area, then sets label limits for series, points, trendline equation labels and axis titles. The cell text renderer refreshes and reads the drawing rectangle for fills and rotated text. All of these switch to the new names together.

A few details need care. `vmethod_1` looks virtual, so any override in a subclass has to be renamed too, or the new name will quietly stop dispatching to it. `yqa` is read as a field or property of the same object that the refresh or frame-draw call has just updated. The renamed member must stay that same stored rectangle, not a freshly computed one, so the read still happens after the update. `zea` is a static on `ChartDrawing` that is also called through a qualified `caq.ChartDrawing` elsewhere, and both forms need updating. The same applies to the equation label on trendlines and the axis-title cells that use the max-width and max-height setters.

Nothing here should change in behaviour. The branch conditions, the 4000 caps, the tick-length arithmetic and the order of refresh, then read, then assign limits all stay exactly as they are. I will search the project for any remaining uses of the old names, including reflection or string lookups, since a missed caller would fail at build time or, worse, at run time.

A test should pin the geometry rather than the names. A manually sized plot area at X 3500 with Width 800 should come out with Width 500. Series and category tick reservations should match their current values, including the group-level multiplier. After a 3D bar render, every series and point label's maximum width and height should equal the plot area's drawing rectangle. Rendered output for a few representative charts should stay pixel-identical to before.